The start page's unlock-tip label field is misspelled as `unlockTipLable`. Every caller that sets the tip text, including the 1v1 window's "not enough coins/diamonds" messages, has to repeat the typo. The field should be spelled correctly everywhere so the code reads cleanly and searches for "Label" find it.

Today `UIStartPage` exposes a public serialized `UILabel unlockTipLable`. The scene builder in `Scenes` creates a "label" child under `UnlockTip` and assigns it to that field. `OnClick5V5`, the stamina-shortage branch and the four coin/jewel checks in `UIOneVOneTypeWindow` then write their messages through it. This is a plain identifier rename. Adding a correctly spelled alias and keeping the old field would leave two names for one label, so I rename the field and update every reference in the same change. The compiler catches any reference I miss. The string literals, the `UnlockTip` activation and the `unlocktipSetfalse` coroutine calls stay exactly as they are.

The edge case is Unity serialization. Because the field is `[SerializeField]`, any scene or prefab that stores the old name would probably lose the reference after the rename. The scene builder assigns the label in code, so rebuilt scenes are fine, but I still need to check whether any saved assets depend on the old name. A test should build the start page and confirm the label field is non-null. It should also confirm that `OnClick5V5` leaves "暂未开启，敬请期待！" on that label with `UnlockTip` active.